When a tag address block has several lines with device brackets, only the first such line converts correctly; later lines pick up the wrong positions and get rewritten wrongly. Comment handling is also lossy. A line that starts with "//" has its comment treated as an address, and any text after a second "//" is dropped. Every line should convert correctly and every comment should survive intact.

The method loops over address lines and calls DisassemblyDeviceAddress for each, passing startIndexesDevices and endIndexesDevices by ref. Those lists are created once before the loop and never reset, so they build up positions from every line. The inner loop index i starts again at 0 for each line's strline, so any lookup of the lists by i only matches on the first line that has brackets. The comment above the lists admits this. The simplest fix I see is to clear both lists just before each DisassemblyDeviceAddress call. Moving the declarations inside the loop would also work, but clearing keeps the ref-passing shape as it is. I'll update the comment to say the lists are per-line. I should still check that DisassemblyDeviceAddress only appends and does not depend on earlier contents.

On comments, the split on "//" uses RemoveEmptyEntries. A leading "//" therefore gives an empty first piece that gets dropped, and the comment lands in firstPart and is rewritten. The split also has no limit, so anything after a second "//" is lost. Splitting with a count of 2 and StringSplitOptions.None fixes both: firstPart can be empty, and secondPart keeps the whole tail. Tests should cover a multi-line block with brackets on the second line, a line that starts with "//", and a line holding two "//" markers.